The shared data-definition interface that tables and views implement has been reshaped. Its field collection is now `DataFields` and its name is now `TableOrViewName`, so one member serves both tables and views. The view classes in this schema file still declare that their `ViewFields` and `ViewName` implement the old interface members, so the project no longer builds.

These views should satisfy both the data-definition contract and the database-view contract again. The SQL they generate must not change, because the join order and the split ON clauses here are fragile.

The view class here exposes `ViewFields`, which lazily fills `m_DbFields` from `GetFields()`, and `ViewName`, which returns `ViewNameShared`. Each one says it implements `IClsDataDefinition.ViewFields` or `IClsDataDefinition.ViewName`. Those members no longer exist on the interface. The sibling views already implement `IClsDataDefinition.DataFields` together with `IClsDatabaseView.ViewFields`. The table class now maps `TableName` to `IClsDataDefinition.TableOrViewName` and `DBFields` to `IClsDataDefinition.DataFields`. This class is out of step with that and fails to compile.

The fix is to let one property satisfy both interfaces. `ViewFields` implements `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. `ViewName` implements `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. VB allows a comma-separated Implements list, and the other view files already use that form. I could add separate `DataFields` and `TableOrViewName` properties that forward to the existing ones, but that is needless duplication. One property keeps a single cache in `m_DbFields`, so both interface paths return the same collection object.

While I'm in the file, I also want the SQL-building code to be consistent. The query text mixes `Util.EQUAL`, `Util.AND`, `Util.ON` and `Common.Util.ON` with unqualified `FROM` and `INNERJOIN`, sometimes within a single append. I'll refer to all the operator constants unqualified, the same way `FROM` and `INNERJOIN` are already used. `ON` and `AND` are VB keywords, so they need square brackets (`[ON]`, `[AND]`) to be read as identifiers. `EQUAL` does not. I still need to confirm that the unqualified names resolve to the same constants the qualified forms referred to. I'm probably relying on the same import that makes `INNERJOIN` and `FROM` resolve, but if another `EQUAL`, `ON` or `AND` is in scope, the SQL text could silently change, including its surrounding spaces.

The main risk is in the SQL strings, not the interface wiring. Several appends deliberately leave a clause half-open. One ends with `[AND]` and the next supplies the button-number and channel comparisons. Another ends with `EQUAL` and the next begins with `DirectoryLine.SetButtonGUID`. A third ends with `[ON]` for the NumberPlanListing join and the next completes it. I will only swap the operator references, without reordering or merging appends. The LEFT OUTER JOIN to PortDetail has to stay outer, so sets with no port still appear. The inner joins keep their filtering effect.

Other things need a look too. Some sibling views are dropping `Overrides`, and two build fresh meta properties instead of calling `MyBase.GetMetaProperties()`. That suggests the shared base class is going away. The classes in this file may depend on that base in ways the visible hunks don't reveal, such as an `Overrides` keyword or a `MyBase` call, so I need to check them. Any caller that used `IClsDataDefinition.ViewName`, `.ViewFields`, `.TableName`, `.DBFields`, `.VisibleToUser` or `.Description` through the interface also needs updating across the project.

For tests, I want the generated `CreateViewSelectQueryText` for each view in this file compared character for character against the text it produced before. That would catch a constant that resolved differently or lost a space. I'd also cast an instance to `IClsDataDefinition` and to `IClsDatabaseView`. `DataFields` and `ViewFields` should return the same cached collection, and `TableOrViewName` and `ViewName` should both return `ViewNameShared`.